Two play tests, one for the spin view with no spins and one for fixing a broken house without enough gold, pass only because they expect a NullReferenceException. That exception is what the client throws when it cannot find the Home scene's tagged message box. The tests should stop depending on that exact failure and instead check that nothing was spent or changed.

Right now, SpinView.OnMouseDown with zero spins, and OnFixHouseClick when the player is 500 gold short, both try to open a box that lives on the Home scene's "messagebox"-tagged canvas. The tests run without that scene, so the lookup fails. Each test asserts Assert.IsType<NullReferenceException> on Record.Exception. That ties the test to one particular crash. If the box lookup ever behaves differently, for example it throws a different exception, or the box exists and no exception is thrown at all, the test fails even though the game behaviour is correct. Other suites are moving the same way. The shop and world tests now send commands directly and accept that the loading box is missing, and the account tests wrap the register call in Record.Exception and then check state.

I'll keep calling the handler inside Record.Exception but ignore whatever it returns. A short comment will say the box belongs to the Home scene. The real checks are on state. For the spin test, IsReady stays true, no commands are pending, and CurrentSpin.Data is still 0. For the house test, GoldTemp holds the 500 that is missing, no BUILD command is pending, Gold.Data is still 1500, and the house is still Broken. The new gold and spin assertions confirm that the refused action did not quietly spend anything before reaching the box. The rest of each test, such as the server refusing a spin when the player has none, stays as it is.